Across the UI code, freshly instantiated objects get generic local names such as obj, temp, temp2 and tmp. Some names are even misleading, like a description position called timeLabelPosition. In EventTab's dress-code icon loop, rename the instantiated icon to say what it holds, keeping the same behaviour. This makes the code easier to read and maintain.

In EventTab's loop over eventTask.itemTags, each dress-code icon is instantiated into a GameObject called obj. The same variable is then used to set the name "Icon_" plus the tag, to parent it under dressCodeIconHolder, to scale it to 0.8, to place it at the spread position, and to fetch its DressCodeIcon. I'm renaming obj to newIconObject. That is the name WardrobeDresser already uses for the same pattern, and the one I'm also giving to the loop in EventPopup, so the three icon builders read alike.

This is a pure rename inside one loop body, and nothing outside the loop refers to obj. The position maths stays as it is: the spread call, the rule that keeps y at 0 when there are two or fewer tags, and the SetupForItemTag call. Other variables in scope, such as pos, icons and dressCodeIcon, are left alone. The main risk is missing one occurrence, which would be a compile error rather than a silent fault. A test needs nothing new. The existing behaviour should hold: one icon per tag, with the same name, scale and position.